The brake communication code frames, escapes and parses its serial packets using bare numbers for the protocol control bytes: 2 for start-of-text, 3 for end-of-text, and 0x10 for the escape byte. Only some uses have comments, and in places the same byte is written as 2 in one spot and 0x02 in another. This makes the framing logic hard to read and easy to get wrong when it changes. Every place should name these control characters explicitly. The bytes on the wire, the debug strings and the receive behaviour must stay exactly as they are.

The message class builds each packet by hand. The constructors and the command setter push 2 as the first byte. The finishing code appends the CRC and then 3. The escaping routine walks the bytes between the first and last and, for 0x02, 0x03 or 0x10, emits 0x10 followed by the byte XOR 0x20. Two string helpers turn raw and unescaped lists into readable text and label those values as <STX>, <ETX> and <DLE>. The receiver checks for 2 or 0x02 at frame start, 0x03 at frame end and 0x10 as the escape marker. The same three values show up in about a dozen places, in two notations, and only sometimes with a comment.

Nothing is broken in behaviour. What I need is for the code to say what it means. I want to use an eAsciiChar enum with STX, ETX and DLE members, cast to byte at each use. It is worth confirming that this enum's members really carry 0x02, 0x03 and 0x10, because the whole change rests on those values. An enum fits better than three private const bytes on the message class, because the receiver in the protocol code needs the same names. The naming reads as standard ASCII control characters, which is what the protocol uses.

The casts are needed. The bytes are held as byte, and an enum does not compare with or convert to byte on its own. A (byte) cast of an enum member is a constant expression, so the switch labels in rawString and the unescaped formatter still compile as case labels. The XOR with 0x20 stays a literal, since it is the escape transform and not a control character. The escape condition mixes || with a single |. On bools that gives the same result, and I am only swapping literals here, not changing how it is written.

Edge cases are about keeping behaviour identical, not new logic. The receiver must still treat a bare STX after position 0 as the start of a new frame: it reports the partial frame, clears it, and keeps the STX as the first byte of the new frame. It must still reject a non-STX first byte and return. The unescaped formatter must still label STX and ETX only at the first and last index, and show them as hex anywhere else. Each comparison keeps its operator and its position. Only the right-hand constant changes.

This is part of a wider sweep that replaces magic numbers with named values in other files. The stroke marker 32 and the 0x10000 stroke-number offset get names. The hex-file record type is compared to its enum instead of 0. Service info indices get names, and a zero command check gets a named command. The references in this file should probably all move together so no bare 2, 3 or 0x10 is left in the framing code. A search for remaining literals is worth doing afterwards.

A test should check that the output is byte-for-byte unchanged. Build a message whose payload contains 0x02, 0x03 and 0x10. Check the escaped output starts with 0x02 and ends with 0x03, and that each inner control byte turns into 0x10 followed by the byte XOR 0x20. Feed that stream back through the receiver and confirm it rebuilds the same message. Also check that rawString produces the same labels as before. A separate case should send an STX in the middle of a frame and confirm the error is raised and the new frame starts cleanly.